The battle victory screen has several problems that show up on repeated or unusual battles. Point counts from an earlier victory carry over when the server sends no data. Talent unlocks get credited to the wrong character if the server lists characters in a different order than the fighter icons. The star loop can read past the cached star array. When several new stars are earned at once, the chapter star bar animates oddly instead of filling star by star. The screen should show each battle's own results correctly and fill the star bar one step per new star.

Reset clears the character data, the character list and WaitShowCount, but it leaves CreativeNum, CoinNum and CrystalNum alone. Decode's own comment says a null json keeps the previous Show's counts. That is stale data from an earlier battle, so Reset should zero all three. The comment on Decode then changes to say a null json leaves the counts at zero.

The talent-unlock loop walks CharList by index. For each character it looks up the server entry by FighterIcon[i].GetFighterID(). The existing comment admits this assumes the icons and characters share order and count. When the server reverses the list, or the icons are ordered differently, character i gets another character's character_level, and AnyTalentUnlocked runs on mismatched data. Keying the Find on CharList[i].DataID pairs each character with its own entry, whatever the icon order. It also stops depending on FighterIcon having as many entries as CharList. I'm not changing what happens if Find returns null. An extra server entry for an unknown character, like character_id 0, is just never matched. The star loop indexes BattleStarArray with the bound of TempStar.Length. I'll also bound it by BattleStarArray.Length so a shorter cache can't throw.

The fill animation starts all addCount tweens at once on the same slider. Each targets (charterGetCount + i) / charterAllCount, so the first target is the star count already held. With 3 of 10 and 2 new, the targets are 0.3 and 0.4, and the bar never reaches 0.5 even though the text reads 5/10. Each tween should target charterGetCount + i + 1 and be delayed by i * StarEffectTime so the steps run one after another. I'm keeping separate sequential tweens rather than one tween to the final value, so each new star gets its own step. A single DOTween Sequence would also work, but a delay is the smaller change.

The victory test should reverse the server's character list and raise one entry's character_level. It should check that GetTalentUnlockList holds exactly the character that crossed a talent. It should keep the extra character_id 0 entry and still be able to leave the screen. A test should also cover opening the page twice with a null json second, where the counts should read zero. For the slider, with known starting and new star counts, the final value after the tweens should equal (got + added) / all.